The Goods Receipt window is the purchase order list restricted to orders still open for delivery, but its behaviour is split across two places. It borrows the list's query text and patches the finished form afterwards: its caption, tag, the "open only" checkbox and the New button. That is fragile and hard to follow. The purchase order list should know both of its modes. The goods-receipt mode should be fully set up as part of building the form, while both windows keep behaving exactly as users see them today.

Today PurchaseOrderList exposes Query and OpenOnly as protected constants and ListQuery as a protected virtual method. GoodsReceiveGRNList overrides ListQuery so the OpenOnly filter is always applied. Its constructor then sets Text, grpBoxList.Text and Tag to the goods-receipt values and hides chkOpenOnly and btnNew. All of that runs only after the base constructor has finished. So anything in the base constructor, or something it triggers, that reads Tag or the caption probably sees the plain list's values. The filtering rule is also duplicated in two classes.

I'd rather have the list own the mode. I'll give it a readonly goodsReceipt field and a protected constructor that takes it, and keep the public parameterless constructor chaining to false so the designer and existing callers are unaffected. The constructor applies the goods-receipt caption, tag and hidden controls at the end, after btnNew.Enabled is set, and ListQuery applies OpenOnly when goodsReceipt is set or the checkbox is checked. With the subclass no longer overriding anything, ListQuery, Query and OpenOnly can become private. GoodsReceiveGRNList reduces to a constructor calling base(true). One edge case: in goods-receipt mode the hidden checkbox's Checked state must not matter, and the OR handles that. btnNew.Enabled is still set from POReadOnly, but the button is hidden anyway.

A test should pin three things. The plain list drops the OpenOnly filter when chkOpenOnly is unchecked. GoodsReceiveGRNList always excludes status 3 and 4, whatever the checkbox says. Its Text, grpBoxList.Text and Tag read "Goods Receipt", "Goods Receipt" and "GoodsReceiveGRNList", with btnNew hidden.